Scene setup currently hard-codes a single call to register the hall, so every new game needs an edit to this central registration method. Instead, each game's file should be able to contribute its own scenes and prefabs, which get registered automatically at startup.

Right now the registration method registers the GameMgr and GoEventMgr prefabs and the Start scene, then calls RegisterHall directly. Each game that lives in its own file of the Scenes partial class needs a matching line here, which is easy to forget and makes this method a merge hotspot. I want any static, parameterless Register… method on Scenes to run without being listed. Reflection over typeof(Scenes) with BindingFlags.Static | BindingFlags.NonPublic does that, and RegisterHall is probably private static, so it gets picked up too.

The filter must be tight. Methods named Register-something that take parameters are skipped. Order across games is not guaranteed, so no game should depend on another's registrations. I should check that nothing public needs to be covered and that no private static parameterless method starting with Register exists that shouldn't run. Otherwise it gets invoked as well. A test should confirm that the hall scene and a second game's scene are both registered after startup.